Revision attachments currently accept a 3ds Max (.max) file, because they go through the same input check that is used when starting a project. A .max model means nothing as a reference for a requested change. Attaching one should be refused with a clear message listing the file types that are accepted.

Today RevisionFiles.Validate loops over the files and hands each one to ProjectInputs.Validate. That check is built for starting a project, and a .max file is a legitimate way to start one, so it lets .max through. A revision attachment is only there as reference material for a change, so the shared check is too permissive in this context. I don't want to remove .max from ProjectInputs, since that would break starting projects from Max models. Instead, inside the loop I'll first check for a .max extension, compared case-insensitively so ".MAX" is caught too. If it matches, I throw InvalidDataException with a message that names the accepted kinds and explains that a Max model can only start a project. Only after that do I fall through to the existing validation.

For the test, calling Add with a .max file should throw InvalidDataException. The project test already checks that Add leaves PendingRun and PendingRevision cleared after a valid add. That check now runs after the .max rejection too. Whether a rejected Add touches that state or the attachments before Validate runs is something I still need to look at in Add.